The menu tests repeat the same navigation in more than one place. MenuTests has a private helper that opens その他, and SocialTests has one that opens the friend submenu. Each helper calls GameRun.OpenMenu, then presses Down a given number of times and presses X, which is the same work OpenMenu already does for the top level. I want one shared way to walk a path of menu indices from the main menu into a submenu entry, so tests read uniformly and new nested-menu tests don't need another copy-pasted helper.

GameRun.OpenMenu(int index) presses Z, waits for "メニュー", presses DownArrow index times and then X. MenuTests.OpenOther and SocialTests.OpenFriendMenu each call it with a fixed top-level index (5 or 3). They then wait for a marker text from the submenu ("ロビーへもどる" or "フレンド申請") and repeat the down-and-confirm loop for a second index. The duplication exists because OpenMenu only handles one level.

I'll change OpenMenu to take params int[] path. It presses Z and waits for "メニュー" as it does now. Then for each index it presses DownArrow that many times followed by X. Existing one-argument callers keep working unchanged. The two-level callers become OpenMenu(5, n) and OpenMenu(3, n), and both private helpers go away. I considered a separate OpenSubmenu method, but params keeps a single entry point and handles any depth. The trade-off is losing the intermediate WaitFor on the submenu marker. Every caller except the OpenMenu(5, 0) one, which presses X first, still asserts on text from the screen it lands on, so a wrong path should still fail, only with a less specific message. I should check that input isn't dropped when the submenu opens, because the old helpers probably waited partly to let it render. Calling OpenMenu with no arguments would now open the menu and stop. That seems acceptable, but it needs a look if any caller relies on it.

The rewritten tests other than the OpenMenu(5, 0) one cover this: each one's first WaitFor pins down that the path reaches the expected screen. Examples are "全体の音量" for OpenMenu(5, 2) and "フレンド一覧 (1/50)" for OpenMenu(3, 1).